Each screen test class in the test project carries its own private copy of the same message-pump helper, which lets the message loop run the way the device would between keys. The copies have to be kept alike by hand. The test suites should share one definition, so the pause can be tuned in one place and new screen tests can reuse it.

In this test class, and in the others for the showbiz, flight, money, weather and settings/purchase screens, a static Pump method calls Application.DoEvents and then Thread.Sleep(10). It does this five times in a loop. Key and Menu call it after invoking a handler through reflection, and the form setup and teardown and WaitForServer call it as well. The copies are identical. Keeping them in step only works by discipline, and a change to the timing in one class would quietly leave the others behind.

I considered a shared base class for the test fixtures. That would mean reshaping every class, and their Key and Menu helpers differ a little: some use form.GetType(), some typeof(MainForm), and one is static with a form argument. A small static Ui class with one public Pump is enough, and every call site simply becomes Ui.Pump(). The behavior stays exactly as it is, with the same loop count and sleep. So the existing tests are the check: they should still pass, including the ones that wait on ProxyControl or progress before asserting null. Once the local Pump methods are gone, any using System.Threading that remains is still needed in classes whose WaitForServer sleeps directly.